When an account from Cafe already exists locally, the sync overwrites its tienemenor and empresaID with Cafe's values. Cafe does not supply tienemenor, and local rows need empresaID 0. Updated accounts should get the same local values as newly created ones.

For each Cafe account ct, the sync builds a local object c. It copies fields such as inactivo, then forces c.tienemenor to false and c.empresaID to 0. The comment explains why: Cafe does not supply tienemenor, and local rows need empresaID 0. When a matching localCuenta already exists, the update branch copies the Cafe fields across. For those two fields it reads ct.tienemenor and ct.empresaID. So an update overwrites the local values with whatever Cafe sends, which is probably a meaningless tienemenor and a non-zero empresaID. The comment even records this inconsistency as intended.

The smallest fix is to have the update branch take both fields from c, which already holds the local values. I could hardcode false and 0 a second time, but then the two paths could drift apart. I'll also update the comment. A test should sync an existing account whose Cafe record has a non-zero empresaID and assert that the local row ends up with empresaID 0 and tienemenor false.